There is no end-to-end test that starts the server from the sample configuration and checks that every client proxy (kerberos, protocols, storage, day files, spectrum, PLC, GSM, mail, lights) answers as configured. Such a test is wanted so that drift between the sample config and the services gets caught.

ServerTests already has the setup such a test needs. SampleConfig reads configure.xml from the base directory and swaps in the test's ports, including the MySQL port taken from an environment variable. NewDir makes a fresh temp data folder, and Create builds a WelravikServer with the "device" section parsed out of the config. All three are private statics, so a test in another class cannot reach them. Copying them would let two versions of the port substitution and server construction drift apart.

I'll make the three helpers internal and leave their bodies as they are, so the new test calls them through ServerTests. The mail and GSM test classes get the same treatment for WaitForMail and SentSms, so the new test can check mail delivery and the SMS count. The new test should start one server, open every proxy, and pin down what each one answers with. Examples are a sysroot login check, a protocol run that drives plc.t_set to the protocol's value, a storage round-trip, and a day file growing once the timer is sped up.